The two services that fetch startup data, the app message and the list of units, each carry their own identical copy of the logic that checks connectivity, downloads JSON from a URL held in the app resources, deserializes it and reports failures. Any change to that behaviour has to be made twice. They should share one implementation that keeps the current behaviour.

Today GetMessage and GetAll repeat the same steps. Each returns null when CrossConnectivity reports no connection. Otherwise it reads a URL from Application.Current.Resources by key ("UrlMensagens" or "UrlUnidades"), blocks on HttpClient.GetStringAsync with GetAwaiter().GetResult(), deserializes the result with JsonConvert, and on any exception calls Crashes.TrackError and returns null. The only differences are the resource key and the target type. I am putting this in a generic static helper on Util, constrained to class so that null can be returned. Both methods then become one-liners. The call stays synchronous because the doc comments say the App constructor calls these before the first page opens. Making it async would change that contract, so it is out of scope here.

The helper has to keep every existing edge case: offline returns null, a missing resource key or an HTTP or JSON error is tracked and returns null, and a URL whose key is absent also ends up in the catch. The service files drop their now-unused usings, and Util gains them. A test should confirm that offline and failure cases return null and that valid JSON deserializes to MensagemApp and to List<Unidade>.